After invoice charges are updated, this billing code calls loaders that are not the ones it should call. So the order ids and the patient bill shown afterwards can be wrong or stale. Each step should call the intended loader so the displayed bill reflects the charges just attached.

Right now the order-id step fills scope.OrderIds from LoadIdsInternalAsync, then runs GetOrdersByIds on a worker thread and returns scope.OrderIds. After the charges from invoiceClientPatientResult are copied onto each attacher's invoice, the code awaits LoadDataAsync. Neither name matches the operation the surrounding code expects. The ids should come from GetGraciousChargesForDependentViewState, and the refresh should be the patient-bill load, LoadPatientBillAsync. Other billing files are getting the same treatment: one LoadDataAsync call becomes LoadPatientBillAsync, and other generic helper names become concrete members. I'll call the real methods directly rather than add forwarding wrappers under the old names. Wrappers would keep ambiguous names around, and those names probably point at the wrong loader in some classes.

The early return for an empty personsIds stays as it is. So do the discarded Task.Run result and the rule that the splash closes only when every step succeeds. A test should check two things. The returned ids are the ones GetGraciousChargesForDependentViewState produced, after any update by GetOrdersByIds. After charges are attached, the patient bill is reloaded before the splash closes.